On the client management screen, the tab-dependent behaviour goes wrong for users who cannot see every tab. InitPermissions leaves out tabs the user may not see, so a given position in the tab strip no longer matches a fixed kind of page. Data updates, GetData, RefreshData and the tab-change handler can then refresh the wrong view, hand data to the wrong view, or switch the interaction presenter on for the wrong page. Each of these should act on the page the user actually has selected, whatever tabs their permissions hide.

Today four places branch on `SelectedIndex`: `InteractionSetupScreen_DataUpdated`, `GetData`, `RefreshData` and `manageClientsTabControl_SelectedIndexChanged`. Each assumes case 0 is clients, 1 contacts, 2 interactions and 3 file transfer. The existing comment admits that InitPermissions adds tabs in that order and skips any the user may not see. So `SelectedIndex` is a position among the visible tabs. Suppose a user cannot see the clients tab. Contacts then sits at index 0, and the code refreshes `_clientPresenter` or sends the `InteractionModel` to `_clientView` while the contacts page is on screen. The interaction presenter is meant to be active only while the interactions tab is shown, and it can be switched on under the wrong page in the same way.

One fix would be to work out, at InitPermissions time, which positions map to which kinds, and store that mapping. That adds state which must be kept in step with the permission logic. It is simpler to compare `SelectedTab` by reference with `_clientsTabPage`, `_contactsTabPage`, `_interactionsTabPage` and `_fileTransferTab`. I'll put that comparison in one small helper that returns the same 0 to 3 codes. All four switch statements then keep their case bodies unchanged and only their switch expression changes. The helper takes the TabControl as a parameter because the selection-changed handler switches on the sender cast to TabControl, not on the field.

For edge cases, `SelectedTab` can be null when no page is selected, for example when every tab is hidden. Some other page could also be present. In both cases the helper returns -1 so no case arm runs, and each switch should fall through to its default branch. Whatever each default does today is left as it is, and it still needs a look that none of them assumes a valid index. The comments that talk about "positions" should be reworded to talk about tabs.

A test should build the screen with permissions that hide the clients tab, select contacts, and check that RefreshData and GetData reach the contacts side, not the client side. It should also check that the interaction presenter turns on only when the interactions page itself is selected. A case with all tabs visible should keep today's behaviour.